The numeric key filter `Check_NumericKey` ignores its `DezimalErlaubt` and `NegativErlaubt` options. A comma is always accepted and a minus sign never is. Fields that must hold whole numbers should reject the comma, and fields that allow negative values should accept a minus sign.

Right now `Check_NumericKey` lets through the digits 0 to 9 (codes 48 to 57), backspace (code 8) and the comma. The comma passes unconditionally, and everything else, including '-' and '.', returns false. The two optional parameters `DezimalErlaubt` and `NegativErlaubt` default to true but are never read. A caller asking for integers only still gets commas, and a caller allowing negatives can never type a minus.

The smallest fix is to return the flags directly. For ',' the result becomes `DezimalErlaubt`, and a new '-' branch returns `NegativErlaubt`. The dot keeps returning false, because only the comma counts as the separator. I'll update the comment about the minus sign to match. With the defaults, callers that pass no arguments now also accept '-', which they didn't before. Their fields should probably be checked for that. Tests should cover both flags in both states for ',' and '-', and confirm that digits and backspace always pass while '.' never does.